The audio decoder's setup routine takes two stream-index parameters with cryptic names, `sx` and `vx`. A reader has to trace them through a long method to find out that one is the requested audio stream and the other the requested video stream. This slows review and invites mix-ups when the two are passed or assigned. The parameters should have self-explanatory names. Behaviour must stay exactly the same. Similar opaque parameter names in neighbouring interop helpers should get the same treatment.

Today `Initialize(int sx, int vx)` reads the format context and stores the file size. If `sx` is negative, it replaces it with the result of `FfmpegHelper.FindAudioStreamIndex(ref fmt)`. When the index is non-negative and `fmt.streams[sx]` is not null, it marshals the stream info and takes the frame count and start time. Once the codec context turns out to be audio, it stores `sx` into `_streamIndex`. Later it copies `vx` into `_videoStreamIndex`, and a nearby comment covers the case where no video stream is given. So `sx` is plainly the audio stream index and `vx` the video stream index, but nothing in the signature says so.

I'm renaming them to `audioStreamIndex` and `videoStreamIndex`. I'm not adding comments or wrapping them in a struct, because a clear name does the job with no change in behaviour. Since the audio parameter is reassigned inside the method, every use must change together: the negative check, the fallback lookup, the bounds-and-null check, the marshalling call, and the `_streamIndex` assignment. Missing one would leave a compile error at worst. A stray reference to a field with a similar name would be worse, because it would quietly compile. I keep the comparisons exactly as they are: `< 0` triggers the lookup and `>= 0` enters the stream block. Parameters are positional, so callers are unaffected unless some use named arguments. That still needs a quick search.

The same kind of cleanup applies elsewhere. For example, `CopyBytes` in the data-object wrapper takes `pbv`, which becomes `source`, and its `Marshal.Copy` call changes with it. No new test is really needed. The existing decoder tests should still pass, with the same audio and video stream selection for files that have and lack an explicit index.